The menu scene's background music does not behave like it does in the game. The MusicManager source is set up with its clip, but the old comment says no script starts it. In the real game it plays when the scene loads and keeps looping. Other sources, such as the timer warning and the UI sound manager, should stay silent until they are triggered. The scene setup should reflect this, so that tests can check what is actually audible, including whether the music toggle mutes it.

Right now the menu scene builder creates the MusicManager object with an AudioSource and a "Music" clip but leaves loop at its default. The comment claims nothing starts the clip. The music toggle test only checks the mute flag on that source. That proves nothing about what plays. I want the host's look output to list playing sources with their mute state, so the test can assert "Playing: Music" and "Playing: Music (muted)". For that, the music source has to behave as in the game: it starts on load and loops. So I set loop to true and rely on the AudioSource play-on-awake behaviour to start it. I also fix the comment.

The catch is that every other AudioSource gets the same play-on-awake behaviour. The timer's warning source, added when timerSound is set, would suddenly show up as playing TimerWarning. So would the UIAudioManager source. I turn playOnAwake off for both, which probably matches how they behave in the real game, where scripts start them on demand. The test should pin down that Music is the only sound after sign-in, that it is listed as playing, and that the toggle flips it between muted and unmuted.